When looking up the document form with the highest number, the PgSql info factory compares DocFormNum as text, so "9" beats "10" and an older form can be picked. It should pick the numerically highest form, matching the SQL Server factory.

Right now the lookup takes formQ, computes Max over pd.B2NDocForm.DocFormNum, and then searches all of pgContext.DbContext.B2NDocForm for the first row whose DocFormNum equals that maximum. DocFormNum is a string, so Max compares lexically. Once numbers reach two digits, "9" outranks "10" and the wrong form comes back. The outer query also runs over every B2NDocForm, not just the filtered set. If another form elsewhere shares that number, it could probably match instead of the one from formQ.

I'll mirror the SQL Server factory. I select B2NDocForm from formQ, order descending by DocFormNum.Length, then descending by DocFormNum, and take FirstOrDefault. Ordering by length first ranks plain digit strings numerically without a cast. A cast could fail on non-numeric values, and it isn't clear every DocFormNum is purely digits. Leading zeros would still rank wrongly, so that probably needs a look. When formQ is empty, the result stays null.

A test should cover "9" against "10" and an empty formQ.